In the game room, players cannot take part in combat yet. When both captains meet, or a player lands on an enemy fortress, the client has no way to tell the server "roll my combat dice now with this gauge". It also cannot answer the siege question by choosing to fight or to pay the toll. Combat and sieges should be playable from the client. When a toll is paid, the player's wallet should reflect what the toll took.

The lobby socket class already wraps each outgoing message in a small public method that fills a request object and calls Send. Two messages have no sender yet. One is the combat-dice roll, which needs to say whether it is a siege and carry the gauge angle at release. The other is the siege answer, fight or pay. I'll add one wrapper per message in the same style. I'll give the dice method a siege flag rather than two separate methods, because the request type itself carries bSiege. The in-game manager then calls it with false for captain combat and true for a fortress.

The siege answer's response carries an assets update pack, presumably holding the toll deduction. That needs to be applied through TakeAssets, which is private static. Rather than copy its wallet logic, I'll widen it to internal so the response handler elsewhere can reuse it. I should probably check that a fight response with an empty pack leaves the wallet untouched. A test should pin the bSiege and gauge values in the sent request, bFight in the answer, and the wallet change after paying a toll.